Calls to singletons throughout the UI and game-flow code are spelled through the generic base, as in MonoSingleton<GameApp>.Instance or ScriptableSingleton<GameSettings>.Instance. This is noisy and hard to scan. Access should read simply as GameApp.Instance, GameSettings.Instance and so on, with behaviour unchanged.

In GameHintsController the first-hint check reads UserData.GameHint1Shown through MonoSingleton<GameApp>.Instance. It loops from 1 to GetLevelsCount() on ScriptableSingleton<GameSettings>.Instance and bails out if any level's top grade is at least 10. The scenario pushes MenuType.GameHint through MonoSingleton<MenuManagerUI>.Instance. These types probably derive from the generic singleton bases, since MenuControllerUI is declared as MonoSingleton<MenuControllerUI>. If so, the inherited static Instance is reachable through the derived class name and returns the same object, so the shorter spelling changes nothing at runtime. I need to confirm that none of these types declares its own Instance that would hide the base one.

I'm doing this as a mechanical rename across the callers, including ShopMenuUI, MenuControllerUI, GunCollectionScrollControllerUI and ActivateNotificationsController. It doesn't touch the singleton machinery. One MonoSingleton<GameApp>.Instance.Purchases call in ShopMenuUI stays as it is for now, which is harmless. No new tests are needed. The hint and menu flows should behave exactly as before, and it is enough that the project compiles.